The loop that collects a service's requested dependencies uses misleading names. The property variable is called `publicProperty`, but the enumeration deliberately includes non-public properties. Each single attribute is called `propertyAttributes`, in the plural. Anyone reading or reviewing the dependency-discovery code can be misled about what is scanned. The names should describe what is actually iterated, and the behaviour must not change.

The loop walks properties of `UnderlyingService`'s type. It uses `ObjectHierarchyFlattenerService.GetAllProperties` when a flattener exists. Otherwise it calls `GetProperties` with Instance, Public and NonPublic flags. Calling the loop variable `publicProperty` is therefore wrong in the fallback path at least, and probably in the flattener path too. The inner loop variable holds one attribute from `GetCustomAttributes(true)` at a time, yet it is named in the plural. I am renaming them to `property` and `propertyAttribute`. I considered also restructuring, for example filtering with `IsDefined` instead of an `is ServiceRequest` check. I am leaving that alone so this stays a pure naming cleanup. Inherited attributes, null or non-ServiceImplIfc values, and the duplicate collapse through Contains all keep working as they do now.

Nearby code is getting similar tidying: a redundant cast to `MonitorableServiceIfc` is dropped, and a setup loop now iterates `ServiceImplIfc` directly instead of casting. This edit is of the same kind. No new test is strictly needed. The existing tests for requested-service discovery should still pass, covering non-public `ServiceRequest` properties, unset optional requests, and one instance injected into two properties.